The DF-e distribution feature, which downloads NF-e documents issued against a company's CNPJ, lacks the supporting utilities it needs. Each CNPJ needs its own timestamped log, so runs for different companies are not mixed into one file. Each downloaded XML needs to be stored under the company's CNPJ folder, named by its access key, for both full documents and summaries. The state's IBGE code has to be available for the request. Downloads must respect the purchased download package. Separately, the distribution response parser sometimes fails to read cStat correctly.

The utilities class already covers general logging through Log and GravarLog, the log folder DiretorioLog, and access-key handling through GetInfoChaveAcesso with TipoInfoDFe. Its last region deals with organizing XML. Nothing in it is specific to DF-e distribution. I plan a new region for this: a per-CNPJ log wrapper, access-key extraction from raw XML, a download-package check, saving the downloaded XML, and the UF-to-IBGE lookup. For the log, the simplest choice is to build a file name from the CNPJ inside DiretorioLog and pass it to GravarLog with the timestamp flag set. That keeps one file per company without a second logging mechanism.

For the access key, the downloaded content comes in two forms. A full NF-e carries the key in the Id attribute of infNFe, as "NFe" followed by 44 digits. A summary carries only a chNFe element. I will try the infNFe Id first and fall back to chNFe. If neither matches, I return an empty string rather than throwing. A regex is enough here and avoids loading a whole XmlDocument just to read one value. A null input is treated as empty text. The two results differ: one has the "NFe" prefix and the other does not. I therefore pass the result through GetInfoChaveAcesso with CHAVEACESSO before using it as a file name. That probably normalizes both to the bare key, but I still need to check that GetInfoChaveAcesso handles an unprefixed value correctly.

Saving the XML builds the folder from AppInfo.Configuracao.DirArmazenamentoDFe plus the CNPJ, creates it if needed, and writes the file as the key plus ".xml". If no key can be found, it writes nothing and returns false. The output parameter always starts empty, so callers never see a stale path. Any IO failure is logged through the existing Log and turns into false, so one bad document does not stop the whole batch. WriteAllText overwrites, so if a summary and later the full document share a key, the newer content replaces the older. That seems the right outcome once the full XML arrives.

The package check only needs to stop a download when there is no package or nothing remaining, and otherwise account for the one being made. I keep it small and leave its integration to the caller. The UF lookup is a static dictionary of the 27 IBGE codes, keyed by the upper-cased sigla. An unknown sigla surfaces as KeyNotFoundException, and I will document that in the summary comment. A null UF would fail before the lookup, so callers must pass a valid value.

Two other pieces go with this. ManifestoDestinatario needs the event code for each manifestation type: 210200, 210210, 210220 and 210240, with an empty string when there is no manifestation. The retDistDFeInt parser has a real bug. It guards the cStat assignment with a null check on verAplic instead of cStat, so a missing cStat node throws and a present one can be skipped. That check has to test cStat.

Tests should cover several cases. Key extraction from a full NF-e, from a chNFe-only summary, and from text containing neither. A save into a temporary storage folder that checks the path and file name, plus the false result for keyless XML. A few UF codes such as SP giving 35, along with a lowercase input. Finally, parsing a distribution response where cStat is present but verAplic is missing.